UIUtil has no shared way to turn Unix timestamps, such as server-provided seconds, into DateTime values. It also has no way to get the current time as Unix seconds. I want helpers for both a local-time and a UTC conversion and for reading "now" as fractional Unix seconds, so UI code stops duplicating epoch arithmetic.

UIUtil currently holds only layer-related helpers such as RecursiveLayerChange and nothing for time. Any UI that shows a timestamp or countdown probably does its own epoch math. That is easy to get wrong, mainly by treating the epoch as local time or by losing the sub-second part. I'll keep one static readonly epoch at 1970-01-01 with DateTimeKind.Utc. Constructing a new DateTime on every call is wasteful, and leaving the Kind unspecified would make ToLocalTime ambiguous.

I'll offer two converters. One adds the seconds and calls ToLocalTime for display. The other returns the UTC value as-is for comparisons. Both take a double so fractional seconds survive. The "now" helper subtracts the epoch from DateTime.UtcNow and returns TotalSeconds, not a truncated integer. The file needs a using System directive for DateTime. Tests should check that 0 maps to the epoch with Kind Utc, that the local variant equals the UTC result converted to local, and that a fractional input round-trips close to GetDoubleUtcNowTime.